Other parts of the designer cannot tell whether the product editor has already loaded its picture, and they cannot reach the file store the editor writes to when it saves. Code outside the editor needs both, so it can work with the same product files the editor will persist.

The editor module keeps a private `sqlFileSystem` field for the product's files, and those files are written when the editor saves. It also keeps a private `PictureRead` flag that records whether the picture has been loaded. Neither is visible outside the class. `SourceLevel`, for example, is already exposed as a read-only getter. Some collaborating code, probably elsewhere in the same assembly, needs to read or add product files through the same store and to know or set the picture state, so that it does not load the picture twice or write files the editor later overwrites.

I'll expose the file system as a read-only `SqlFileSystem` property. That matches the `SourceLevel` pattern and keeps callers from swapping the instance out. For `PictureRead` I'll widen the field to internal. That keeps it inside the assembly, and it probably has to be writable by the helper. The callers in the other files still need checking. A test should confirm that the property returns the same instance the editor saves through, and that the flag changes made outside the editor are respected when it later reads the picture.